In GetCurrentHintBox, the local holding the found hint box is named `ms`. That name says nothing about what it holds, so the method is harder to read and maintain. It should get a descriptive name, and the method's behaviour must not change.

GetCurrentHintBox walks HintBoxes from the last index down to zero. It skips some entries through a `continue` branch whose condition I should re-read, though my edit doesn't touch it. It keeps the first entry it meets whose IsHintBoxActive() returns true. Because the walk runs backwards, that is the active box with the highest index. If the list is empty or nothing is active, it returns null. The result is held in a local called `ms`. The name is unclear, probably a leftover from other code, and readers have to work out what it holds.

I'll rename it to `currentHintBox` to match the method name. I'm keeping this a pure rename. Breaking out of the loop early, or reshaping the loop, would be a separate behavioural review, and mixing it in would muddy an otherwise trivial change. The variable is local, so no callers or other files are affected. No new test is strictly needed. Any existing test that checks the highest-index active box is returned, and null when none is active, should still pass.